When a user opens file permissions from the data grid, contact files are treated like ordinary files. The permissions dialog is always opened in non-contact mode, so a contact's linked file is looked up in the wrong place. Rows that belong to a contact must be recognized, and their permissions dialog must open with the contact setting.

Right now the grid gets rows for contact files from rows carrying tblLinksP_id, each with an icon and the link name. The permissions handler then builds frmDateiInfo with DB_Anzeigen and a hard-coded false for its second argument. Judging by context, that boolean is the contact flag, and openFile uses it to pick the table. So a contact file ends up in the ordinary file path, and the id from Cells[0] gets resolved against the wrong table. The grid has nothing per row that tells the two kinds apart.

The simplest fix is to keep the row index that dgvDaten.Rows.Add returns and set that row's Tag to true when the row comes from tblLinksP. The handler then passes Convert.ToBoolean(CurrentRow.Tag) to the dialog. I could add a hidden column, but that shifts the column indexes, and other code that sorts or reads cells by index would probably break. Rows added elsewhere keep a null Tag, and Convert.ToBoolean(null) gives false, so ordinary files work as before. I still need to check that no other code in this form already sets the row Tag. A test should confirm that a contact row opens the dialog in contact mode and an ordinary file row does not.